Tips raised from worker threads are never shown if no tip has yet been shown from the main thread. The first main-thread tip also spawns an extra persistent "TipsManager" object that lingers across scenes. Queued tips should be shown on the main thread by the scene's own manager.

Today Show runs the tip at once on the main thread, but first lazily creates a host TipsManager GameObject marked DontDestroyOnLoad. Thread-pool calls only enqueue, relying on that host's Update to drain the queue. If a worker thread calls first, nothing exists to drain it, so those tips wait until some main-thread call happens to create the host. The host also survives scene loads, so it can end up next to any TipsManager a scene already carries.

Rather than keep the lazy creation, I let the TipsManager in the scene drain the queue and drop the static host. The main-thread path simply calls show, and thread-pool calls enqueue under the lock. Every scene that needs worker-thread tips must then hold a TipsManager; that still needs a look. A test should check that a main-thread tip appears at once and that a queued tip appears after an Update.